Two tests in the plug-in's start-up suite do not prove what their names claim. The licence-gate test only expects the missing-WPF exception that Mono throws, so it depends on the runtime and does not show that the licensed command left the drawing and the pending input alone. The About-form test compares the build info against values that may equal the code's own defaults, so it would pass even if the build-info file were never read. Both tests should check the behaviour itself, and the file's header comment should list the licence gate as something under test.

Right now `LicensedCommandStopsAtTheLicenceGate` queues "1,1", asserts that `ZenvaNexPlanAnalysis` throws `FileNotFoundException`, and then checks that "1,1" is still unread. The exception part describes Mono failing to load WPF for the gate's message box. It says nothing about the licensing behaviour, and it would break on a runtime that can show the box. The unread-input check is the real signal, but `ZenvaNexPlanAnalysis` takes only a point, so the test never shows what the command would have changed in the drawing if it had gone past the gate.

I'll use `ZenvaNexGraph` instead, because past the gate it reads an analysis handle and a point and then adds a graph, which leaves a visible result. The test needs a real target: add a U-turn path with `HostFixture.Add(HostFixture.UTurn())`, run a horizontal swept-path analysis of a metric "Truck" on it, take `HostFixture.ModelSpace()`, and queue the analysis handle followed by "50,60". I call the command the way the host does, on a fresh instance, and wrap it in `Record.Exception` so the test does not care whether the gate throws. Then it asserts that the handle is still the next input line and that model space matches the earlier snapshot. Together those show the command stopped before its first prompt, and because the inputs are valid, a graph would have been added if the gate had let it through. The header comment should name the licence gate as one of the things covered, not list it among the jobs that need no licence.

`AboutFormReadsBrandAndVersionFromTheBuildInfoFile` asserts ("MITERO", 2020, 0, 0). Those are probably the same as the code's fallback values, so a missing or ignored file would go unnoticed. The old comment explains why the test can't just delete the file: the fallback path opens a WinForms message box, which throws without a display. The build info is also read once per application domain, so changing the file while the test domain is running would have no effect.

So I'll overwrite `MiteroToolkitBuild.json` in `MiteroSetupUtils.ResourcesFolder` with clearly different values (Brand "ACME", Version 2031, Subversion 4, Build 17), written with a `JObject`. Then I create a new AppDomain with the current setup information and run a static `ReportBuildInfo` callback in it. The callback formats brand and version into one string and stores it with `SetData`, which is the same pattern the start-up tests in this file already use to report their properties. The test reads it back and expects "ACME 2031.4.17". The callback has to be static so `DoCallBack` can marshal it without an instance.

The edge case that matters is cleanup. The file is shared with every other test, so I keep the shipped text first and restore it in `finally`, after unloading the domain, even if the assertion fails. Otherwise later tests, or the shared start, would pick up ACME values. The file needs `Newtonsoft.Json.Linq` for `JObject`, and its using directives should get a check for that.